When the mailbox holds more posts than fit on one page, opening it should still show every post. Today a long mailbox may come back cut short after opening. Players could lose sight of pending rewards, so the whole list must be kept.

The mailbox fetch is paged by GameRule.Data.PostSplitCount. Probably the open path keeps only the first page it receives, or replaces G.PostList with each page instead of adding to it. In either case, a mailbox larger than one page ends up shorter after opening than before. I need to check how the open handler gathers pages. It should keep requesting until the last page arrives, then build the list from all of them. I don't want to just raise the split count, because that only hides the problem.

To cover this, I extend the existing economy test after the ETC popup check. The test first records G.PostList.Count and asserts there is more than one post. It then sets PostSplitCount to 1 and restores it in a finally block. It taps OpenMailBox, waits for the ETCPopup, and asserts the count is unchanged. The test ends by asserting that no errors were logged.